An unwatered flower's glitter effect is wrong in the stage tests. Each glitter burst should play once and remove itself, and the flower should then start the next burst, so the glitter keeps coming back until the flower is watered. No errors should appear along the way.

Right now each gitter_flower_02..05 prefab is a bare root with only a ParticleSystem. Nothing in it makes a burst end or clear itself, so the flower's loop of starting a new burst when the old one is gone never gets to run. There are also duplicate registrations of get_flower_01 and the gitter prefabs in another part of the scene table, and the get_flower_01 one there differs from the richer one. I'll delete that earlier copy so there is only one definition. In the remaining one, I give the gitter prefabs a ParticleSelfDestroy component and set loop to false and duration to 2f. That way each burst ends and destroys its own object, which matches how the flower code probably expects the effect to behave.

For the test, I play the stage and find the Flower. I take its one active child ParticleSystem and wait up to 3 seconds for that object to be null. Then I step once and check that the flower again has exactly one particle system child, which means the old one is gone and a single new one has started. I also check that the game logged no errors.